Doc comments across the messaging code and related view models are full of internal decision tags like "D-53", "D-64/D-70" and "option E2". They mean nothing to a reader without outside notes and clutter the documentation. Strip them so the comments read as plain descriptions of behavior.

The summary on ChannelRouterMessageSender opens with "D-53 + D-64/D-70 + D-76/D-77" and repeats tags inline after each clause: email to SMTP (D-70), SMS to Twilio (D-64), WhatsApp Cloud API (D-76), and the fallback that records the send as sent (D-53). The prose around those tags already explains the routing well. The tags are references to a decision log a code reader probably doesn't have, so they add noise, not meaning. I'll drop each tag, and its parentheses where nothing else is inside them, and keep the sentences intact, so the routing behavior and fallback description stay as they are. This is comment-only and changes no behavior.

The same cleanup belongs elsewhere. The Twilio SMS sender's summary starts with "D-64 —". A section divider in SettingsViewModel carries "(option E2)". Other files with tags still need a search. I'll make the wording consistent rather than only deleting tokens. No test needs to change, since only comment text is affected.